The sample converter leaks open source files and can fail on sparse data. When a batch holds several samples, only the source of the last sample read is ever closed, so earlier files stay open. If writing the batch throws or is canceled, even that file is not released. Separately, an experiment that has no spectra breaks the spectrum merge, because the code assumes every experiment has at least one. Conversion should release every source file it opens, including on failure, and should skip empty experiments cleanly.

Right now ConvertFile creates the SampleDataApi, calls WriteAnalysisBatch, and then closes _sourceFile. Inside the sample loop, _sourceFile is overwritten with _sample.Sources[0] on each iteration, and nothing closes the previous one. Only the last sample's source gets closed. The close also sits after the call with no protection, so an exception, including the one ThrowIfCanceled raises, skips it. In the spectrum setup, centroidReader.MoveNext() is called and its result ignored, then GetCurrent is read. For an experiment with no spectra this probably yields nothing valid or throws.

I fix each of these where it happens. In the loop, before reassigning _sourceFile, I close the current one if it is non-null. That way each sample's source is released once the next sample replaces it. In ConvertFile, I wrap WriteAnalysisBatch in try/finally. The finally block closes _sourceFile when it is set and then nulls it, so a second close cannot happen and a later conversion starts clean. I considered collecting all sources and closing them at the end, but that keeps files open longer than needed. In the merge setup, when MoveNext returns false I continue, so the empty experiment gets no cursor and is left out of the merge. Its profile reader is still added to _profileReaders before the check. That seems harmless, but it still needs a look.

Tests should cover several things: a batch of several samples where each source is closed exactly once, an exception or cancel during writing that still closes the open source, and an experiment with zero spectra that converts without error while the others are merged normally.